The interface for elements that take part in layout is called `c_C2A`, and its container counterpart `c_D2A`. Neither name says what it is. Code that implements, casts to or passes these types is hard to follow. Both interfaces should get descriptive names across the library, with no change in behaviour.

Today `WordField` implements `c_C2A` alongside `c_E2A`. It provides `c_C2A.c_N2A` (returning a `c_P2A`) and `c_C2A.c_PQL(c_J0A, LaidOutWidget)` as explicit interface members. Many classes share the same shape: `OleObject`, `TableCell`, `TableRow`, `Break`, the bookmark classes, `LaidOutWidget`'s element field and constructors, `FlowItemsLayouter`, and the derived interfaces `c_E2A` and `c_F2A`. The container type `c_D2A` used by `FlowItemsLayouter` has the same problem.

I am renaming `c_C2A` to `ILayoutWidget` and `c_D2A` to `ILayoutWidgetContainer`. This only renames the types. The member names `c_N2A` and `c_PQL` stay as they are to keep the change narrow. Because `WordField` uses explicit implementation, both of its member declarations have to switch to the new qualifier as well as its base list. The same applies to every other implementer. Any cast such as `(c_C2A)` or `as c_C2A` left behind breaks the build, so I still need to search the remaining files for leftovers. A full build is the real test, together with existing layout tests showing that rendered output does not change.